The designer code uses element names that misdescribe what they refer to. `containerCanvas` and `designerCanvas` read like Canvas types, and `SnapingMode` is misspelled. The code also has redundant generic arguments and dead locals. All of this makes the code harder to follow. Clean up the naming and noise without changing behaviour.

In the phone-frame setup, the code sets `containerCanvas` to 595x842 and gives it the android.png background. It then sets `designerCanvas` with a margin of 8,27 and a size of 357x550. These names suggest Canvas types, but they are just the outer panel and the designer area. I'm renaming them to `containerPanel` and `designerArea` and keeping the same sizes, margin and image. The XAML `x:Name` attributes, and anything else that refers to these fields, probably have to be renamed at the same time, or the build breaks.

In the same pass, I'm renaming the `SnapingMode` property to `SnappingMode`, so the resize adorner and any other callers need updating. I'm also dropping the explicit `ToList<SketchItemBase>()` and `Where<SketchItemBase>` type arguments, which inference already covers. The unused `parentElement` locals and the `desiredHight2` temporaries in the adorner go too. Nothing here should change behaviour. The check is that the project builds and that the phone frame still lines the designer area up with the screen.